Calling Font on the splash COM object currently does nothing. Callers who pass a face name, charset and size want every label on the splash panel redrawn in that face, size and charset, with each label keeping its own style. They also want the resulting font returned. Callers rely on this for localized charsets.

Right now ISplashLicClient150.Font has an empty body. Whatever face, charset and size the caller passes is ignored, and the return value is Nothing. The labels sit in Panel2, so I will loop over Panel2.Controls. For each Label I build a new System.Drawing.Font from FontName and FontSize, using GraphicsUnit.Point and FontCharset as the GDI charset byte. I take the style from the label's current Ctl.Font.Style. Applying one uniform font would flatten bold labels such as lblVersion, so I keep each label's style. The return value is a Regular font built from the same arguments. Only direct children of Panel2 change. Labels nested deeper or placed elsewhere on the form are probably untouched, and that still needs a look.

A test should call Font("Courier New", 161, 10) and check that the returned font is 10 points. It should then check that each lblNClient and lblNDistrib label for N from 1 to 4 has 10 points and GdiCharSet 161. Finally it should check that lblVersion is still bold. The usage example should also call Font once, so callers can see it in use.